Several Hydra math families each carry their own copy of the same scaffolding: the Double Money Burst, G+, Cascading and Colossal math classes, and probably Exploding Pays as well. Each copy sets up five reels with two reel sets, builds the per-symbol pay table, shifts each pay row by one place for the symbols, and lays the strips out for the mode before each spin. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. The families should share a single implementation, and each game's pays, strips and spin behaviour should stay exactly as they are.

Today HydraDoubleMoneyBurstMathClass derives straight from HydraPhantomMathModel. It repeats what G+, Cascading and Colossal also repeat. Its constructor sets m_iNumberOfReels to 5 and sizes iReelProbs and iReelProbsCopy for two reel sets. InitMathVars allocates iSlotGameSymbolPays as MAX_SYMBOL_COUNT rows of m_iNumberOfReels entries and calls an empty virtual InitSymbolPays. GetHydraSymbolPays copies a row into an array one longer, at index j + 1, so n of a kind lands at index n. SetHydraClumpSymbols calls SetReelProbs before deferring to the base. In every copy that matters the bodies match almost word for word. The one real difference is that G+ fills InitSymbolPays from pay table 0 and declares it virtual rather than as an override.

I want one abstract base between HydraPhantomMathModel and the families to own the field, the constructor defaults, InitMathVars, the empty InitSymbolPays hook, the shifted GetHydraSymbolPays and the SetReelProbs-then-base spin hook. Double Money Burst then becomes just a subclass with an empty constructor. I could have made one family the base of the others, for example by letting Double Money Burst extend G+. That would drag G+'s free-spin table and its pay-table loading into games that don't want them, so a neutral shared parent is the cleaner split.

Some things need checking. G+ must switch InitSymbolPays from virtual to override, or it would hide the base hook and its pays would never load. Any concrete game that changes m_iNumberOfReels in its own constructor still runs after the base constructor, so that keeps working. The call order stays the same: base InitMathVars first, then the pay table allocation, then InitSymbolPays. Any game subclass that declared its own iSlotGameSymbolPays or InitSymbolPays needs a look. A test should confirm that GetHydraSymbolPays still returns zero at index 0 and the row shifted by one. It should also check that SetReelProbs still runs on every spin, in both the base game and free spins.